Every call into the in-game manager is written as SingletonBehavior<InGameManager>.Instance. It is verbose and noisy across Spaceship, Planet, UI buttons, generators and more. Callers should reach it as InGameManager.Instance, the way GlobalManager.Instance is already used, with no change in behavior.

Right now Spaceship reaches the manager through the generic base, SingletonBehavior<InGameManager>.Instance. It does this when it fires a CargoParticle from the CargoParticlePool while loading and unloading cargo. Planet, SolarSystem, TradeRouteNode, PlanetGeneratorSpec, Produceable and the ship-buy button all use the same long form. Elsewhere the code already writes GlobalManager.Instance, so the shorter form is the pattern we want. The cleanest route is probably for InGameManager itself to expose a static Instance that returns the same object as the base singleton. I still need to check how SingletonBehavior defines Instance so that the new accessor does not hide it in a way that breaks lazy lookup.

After that, every call site goes from SingletonBehavior<InGameManager>.Instance to InGameManager.Instance. That covers both particle calls here and the matching ones in the other files. I should search the project for any call left on the old form. A test should check that InGameManager.Instance and SingletonBehavior<InGameManager>.Instance return the same object. It should also check that loading and unloading cargo still fires the particle effect.